When exporting a grid to Excel or PDF fails, the app always shows "Dosya Kaydetmesi İptal Edildi." (save cancelled), whatever the real cause. That misleads users and hides the actual problem. The error box should show the real reason the export failed.

Here the Excel and PDF export handlers call gridControlListe.ExportToXlsx and ExportToPdf on the chosen file name inside a try. Each has a bare catch that shows the fixed "Dosya Kaydetmesi İptal Edildi." text through Kutuphanem.messageboxlarım.hata_mesaj. The exception is thrown away, so a locked file, a bad path or a permissions failure all look like a cancelled save. A real cancel never reaches this code anyway, because the export only runs after the dialog returns OK. I'll catch Exception as HATA and pass HATA.Message as the message, keeping the "Hata Oluştu!" title.

The same pattern is copied across many forms, so I'll make the same change in each, including handlers that catch (Exception) without a name. Other export handlers not yet checked probably need the same change, so they still need a look. A test should make the export fail, for example by writing to a file already open elsewhere, and check that the box shows the exception's message, not the fixed cancel text.